The enemy health script is hard to read because of vague names. Parameters such as `val` and `ragdoll`, and locals such as `Ren`, `rigis`, `k` and `targetRotation`, say little about what they hold. The bool `ragdoll` also has the same name as the ragdoll prefab field, so `if (ragdoll)` means different things in nearby methods. I want these names to say what each value is for, so the death, threat and ragdoll code reads clearly. Behaviour must stay exactly the same: no gameplay, inspector or public API changes. Nearby scripts are getting the same clean-up.

Right now `Threatened_Status(bool val)` copies `val` into `attacked` and later uses `val` again for the pedestrian "IsEmergency" variable and the `mAgent` speed check. `DeadNow(bool ragdoll)` and both `Dead` coroutines take a bool named `ragdoll` and test `if (ragdoll)` to decide whether to call `InstantiateRagdoll`. The `InstantiateRagdoll` overloads test `if (ragdoll)` as well, but there it means the prefab field. The parameterless overload then creates a clone named `Ren`, collects its bodies into `rigis`, and sets drag and velocity on each one. The attacker overload uses an int `k` that flips to -1 on a grapple kill and scales the force direction.

The real problem is the shadowing. Inside `DeadNow` and the `Dead` overloads, the bool parameter hides the `ragdoll` field. Someone reading `if (ragdoll)` in those methods next to `InstantiateRagdoll` can easily take it for the prefab check, or the other way round. Nothing is broken today, but it invites a wrong edit. The other names are just weak: `val` hides that the value is the threat state, `k` hides that it is a sign on the direction, and `targetRotation` in the damage path holds a position, not a rotation. That last one is extra confusing because `InstantiateRagdoll` has a real `Quaternion targetRotation`.

I am keeping the fix to renames: `threatened`, `spawnRagdoll`, `lookTarget`, `ragdollClone`, `bodies`, `direction`. One alternative is to rename the field instead, but it is serialized and set in the inspector. Renaming it would lose its assigned prefab unless I add a FormerlySerializedAs attribute and touch prefabs, which is too much for a readability pass. Renaming only the parameters and locals costs nothing in serialization. I am also leaving the method names `Threatened_Status`, `DeadNow`, `Dead` and the `GrappleKill`/`IsGrappleKill` parameters alone, because they are public or may be reached by string from elsewhere. Cleaning those up is a separate job.

The risky spot is `Dead(Transform attacker, int force, bool ragdoll, bool GrappleKill)`. Once the parameter becomes `spawnRagdoll`, any leftover bare `ragdoll` in that body silently resolves to the GameObject field. The code still compiles, because Unity objects convert to bool, but it means something else. So I have to rename every use of the parameter inside each method, not just the first `if`, and then search for stray `ragdoll` references in those bodies. Callers that pass the flag as a named argument, such as `ragdoll: true`, would stop compiling and need updating. A positional call is unaffected, and I should search for named-argument calls. Parameter renames do not affect SendMessage or animation events, since those match on method name.

Other scripts are getting the same treatment, including `CarChaseBehaviour`, `RocketBehavior`, `TouchCamera`, `HudScript`, `MissionEntity` and `PedistrianScript`. `PedistrianScript` calls `GetComponent<HealthEnemy>().EnableEnemy()` from its renamed coroutine, and that method name is unchanged here. Nothing in this file needs to follow those other renames.

Since behaviour should not change, the checks should confirm it stays the same. `Threatened_Status(false)` still returns early after setting `attacked` to false. `Threatened_Status(true)` still sets "IsEmergency" and zeroes the agent speed when scared. A death with the flag set spawns a ragdoll whose bodies get drag 0.25 and `ragdollVelocity`, and the clone is destroyed after 10 seconds. With the flag clear, no ragdoll spawns. A grapple kill still sends the clone the opposite way to a normal kill. A clean compile plus these play-mode checks is enough.